Bulk copy in the DRDA layer needs per-column byte lengths for its row descriptors. Today the helper code can classify descriptor types and convert them to DB2 types, but it cannot say how many bytes a fixed-length value occupies on the wire. It also cannot turn a character length into a byte length for a given encoding. Without these, bulk-copy descriptors cannot be built correctly.

The helper class already has IsLocatorCode and ToDbType, which map a DescriptorType to its kind and DB2DbType. Nothing returns the fixed wire width, though. The bulk copy path needs that width when it writes row descriptors, so I add a function that takes a DescriptorType and returns it. I check locators first, since a locator is always a 4-byte handle whatever the underlying LOB type is. Everything else I switch on ToDbType rather than on raw descriptor codes. That way the nullable and non-nullable code variants fall out together and I don't have to list every code pair. The widths are SMALLINT 2, INTEGER and REAL 4, BIGINT, DOUBLE and TIME 8, DECFLOAT 16, DATE 10, TIMESTAMP 26 and ROWID 40. DATE, TIME and TIMESTAMP here are their character string forms. Variable-length types return 0, so callers must treat 0 as "not fixed" and take the length from the column metadata instead.

I also add a small ScaleLength helper that multiplies a character length by the bytes-per-character of an encoding. The bulk copy code that builds the descriptors still needs to call both helpers. A test should cover one locator code, each listed DB2 type, and a variable-length type returning 0.